The panel tests still place the hero by writing its transform directly, bypassing the game. Now that tapping the hero's four arrows walks into empty cells and digs solid ones, these tests should reach their positions the way a player does. This keeps the pause, quick-buy and quit flows exercised against real movement and digging. The quit test should also prove the save is usable: after reloading, the hero should be back where it stood and the ground it dug should still be open, not merely have some keys written.

Today the panel tests use a small Hero(x, y) helper that sets HeroScript.instance.transform.localPosition to BattleMap.SetPosition(x, y). That skips the map entirely: no cell is dug, no oxygen is spent, and the hero can sit inside solid ground. HeroScript now routes its arrow clicks through OnClickGo. It steps into empty cells and picks up items there. Otherwise, once the slow period is over, it digs with ReduceSoil. The shared Play.Go helper taps an arrow until the hero has actually moved, so I can replace each teleport with Play.Go("rightGo", 2) followed by Play.Go("downGo", 3). That should land on (3, 3), probably from a starting cell in the top row, and I'll remove the Hero helper.

The later steps depend on the order of these two moves. In the pause test I still force mapData[0, 1] and zero the blood afterwards. The quick-buy test waits and then checks which item is offered at that spot. With real digging, the cells along the path are opened, so those tests now run against a changed map. They may need a look if anything assumed untouched ground.

For the quit test, the old check read PlayerPrefs "saveHeroY" and looked for a "saveMap" key. I'd rather assert the round trip. After GameQuitCallBack I call Play.Load and check that the hero is at BattleMap.SetPosition(3, 3). I also check that mapData[3, 1], a cell dug on the way down, is 100000. That pins down both the saved position and the saved map contents.